The admin report tests only check the state before any employee passes anything. A2 confirms a station reads 50% with one of two employees assigned and not compliant, but never shows the figure moving. The compliance report check only asserts an empty result. The reset test assigns a score of 80 by hand. None of them covers an employee actually taking a quiz and becoming compliant. I want these tests to exercise that path end to end. That means rising station and overall percentages, a compliant row appearing only for a date range that includes today, and a reset that clears the quiz result.

Right now A2 builds a station with two employees, assigns a course at score "0" to one, and asserts 50% on both StationsReport.aspx and AdminHomePage.aspx. For the overall figure it only checks that the value lies between 0 and 100. The customized report test switches to rb_ComplianceReport and asserts an empty table, so it shows the compliance side returns nothing but never that it returns something. A11 assigns a score of "80" and checks that Reset turns it into "No"/"0". The score is typed by the admin, so the reset of real quiz results is never tested.

The gap is that no test here drives the employee side. I want each of these tests to sign the employee in and pass a real quiz before checking the admin pages again. For that I switch from Site.AddCourse to Site.AddQuiz with one question, which gives me a course name and an id. Site.TakeQuiz then takes the quiz and returns "Your score: 100%". In A2 both station pages should then read 100%. The overall percentage is shared with other tests that run at the same time and add employees, so I can't predict its value. The honest check is that it differs from the value captured before. In A11 I also add a bank question and have the employee take the older "Take test" from UserDash2.aspx and press finish before the quiz. That probably puts a row in the older results table. Then /Admin/Question/report.aspx should list the user before the reset and no longer list them after it. The grid row before the reset should show "Yes" and "100", not a hand-typed 80.

In the customized report test, the compliance check moves after the smaller complianceReport.aspx checks. That way the non-compliant counts there are still taken before anyone passes. Then users[0] passes course1, and I reload CustomizeComplianceReport.aspx and pick the station again. With a begin date of 01/01/2000 and an end date of tomorrow, I expect exactly one row: users[0], course1, "Yes", "100". Changing the end date to 01/01/2001 should give an empty result. That proves the date range actually filters rather than the report just being empty.

I looked for something shared across the edited tests instead of another layer of abstraction. The same two shapes repeat everywhere. One posts a drop-down back with its own name as the target. The other fills one field and presses a button. I'll add small Pick and Press helpers, a Day helper for the MM/dd/yyyy invariant date, and a Form alias for the dictionary type. That makes the new steps read as the user actions they stand for. Posts that carry two fields, or a radio value whose target differs from the field, stay written out, since forcing them into the helpers would hide what is posted.

There are some smaller tidy-ups. The controltovalidate check uses Assert.Matches on a literal string, but Assert.Contains says what is meant. The two Run calls filtering by ddl_Users fold into one assertion that the user column equals two copies of users[1]. That pins both the count and the content while running the report once. The A2 and A11 names get suffixes describing the behaviour they now cover.

These tests should pin the following. The station percentage goes from 50 to 100 when the only assigned employee passes. The overall figure changes. The compliance report shows the passed row with "Yes" and "100" only when the range includes today. A reset zeroes the score, marks the row "No", and removes the user from the question results report.